The forge scrolls design controller reads the numeric parameter from an object's name ("[n]...") in three places: the position tab button handler, the equipment quality button handler, and the scrolls id lookup. Each place repeats the same parse-and-log logic by hand. I want that duplication gone so all three behave the same: a missing or non-numeric parameter logs "param error", and the handler stops or the lookup returns 0. Handlers should keep doing exactly what they do today otherwise.

Right now action__d_pos_tab_btn, action__d_equip_item_quality_btn and GetScrollsId each call Util.GetParamList on a transform's name. Each checks for an empty list or a failed int.TryParse on the first entry and logs "param error". The two coroutines then yield break. GetScrollsId logs and returns the id, which is 0 when parsing failed, because it is initialised to 0. Three copies of one rule make it easy for them to drift apart, and they make the handlers harder to read.

I'll pull this into one private static helper that takes a Transform and an out int. It sets the value to 0 first, returns true when the first parameter parses, and otherwise logs "param error" and returns false. It could have returned a nullable int or used a sentinel such as 0. I'm using the bool/out pattern because it matches int.TryParse and keeps the call sites short. In the tab handler I can fold the failure check and the "already selected" check into a single yield break, since both paths stop early. GetScrollsId ignores the bool and relies on value being 0 on failure, so it still returns 0. Its caller already treats id <= 0 as invalid.

Edge cases: if parsing fails midway, TryParse writes 0 to value, so failure still leaves 0. An empty parameter list never reaches TryParse and keeps the explicit 0. If a name parses to the current position, the tab handler still exits quietly without logging. A test should cover three cases: a valid name, a name with no parameter, and a name with a non-numeric parameter. For each it should check the return value and whether the error is logged. It should also check that the tab handler only broadcasts when the position actually changes.